When a money update raises the player's fame to 4 or more, the guide step on the sky map at guide index 29 does not start until a later update arrives. It should react to the fame just received, so new players are not stuck waiting at that step.

In RecvChangeMoneyMsg the handler writes gold, yuanbao and credits into m_PlayerData. It then checks m_PlayerData.m_iFame >= 4, together with MAP_TYPE_SKY and m_iNewComerIndex == 29, to start the guide. The existing comment admits that fame is still the old value at that point, because it is only stored further down. So the check always lags one message behind. The update that first lifts fame to 4 never starts the guide, and an update that drops fame below 4 can still start it on the stale value.

I could move the fame store above the check, but code further down may rely on the old stored fame, probably to compare or react to the change. Reading the message's own m_iFame in the condition is the smaller fix and leaves that ordering alone. I'll also reword the comment to match. A test should cover three cases on the sky map at index 29. A player at fame 3 who receives fame 4 starts the guide from that same message. A player at fame 4 who receives fame 3 does not start it. Being on another map or at another index still does not start it.